The game manager's event numbers are copied as bare integers into many unrelated enums and constants: resume, win, lose, start and extra moves appear as 1, 4, 5, 6 and 9. If the game manager's event enum ever changes, these copies quietly drift and messages reach the wrong handler. Every id aimed at the game manager should follow its event enum directly. Today's numbers must stay exactly the same. The reset message sent when the no-move animation ends also needs a named id on the game manager that is tied to the no-move event.

Right now this file defines routing ids for several receivers. The ones aimed at the game manager are plain literals. SceneEventDef.Resume is 1. GameManagerEvent has Clear 4 and MoveOut 5. BasicMessageEvent's CONFIRM_POPUP and CONFIRM_POPUP_VIDEO are both 9. SceneManager.GameEvent.EnableFirstClick is 6. SceneEventMessageControl has Close 1, Win 4 and Fail 5. MessageData.MessageEventType.GAME_RESUME is 1. The header comment lists what each number means to the game manager, but nothing in the code ties them together. SceneStateManager's GameStart = 6 has the same problem.

The fix is to express each of these as a cast of the matching GAMESCENEMANAGER_EVENT_TYPE member: RESUME, WIN, LOSE, START or ADDGAMECONSTRAINT. The comment maps 9 to extra moves, so ADDGAMECONSTRAINT covers both confirm-popup ids. An alias for the enum keeps the lines short. Casting an enum member to int is a compile-time constant, so these still work as const fields and as enum initializers. I considered one shared table of constants that everything points at, but the game manager's own enum already is that table. A second copy would just add another place to drift.

I have to keep separate any ids that share a number only by chance. In MessageEventType, GPS_LOGIN_SUCCESS is also 1, and the GPS ids belong to a different receiver, so they stay literals. Only GAME_RESUME gets linked. Close values that come from SceneStateManager.SceneEvent.Close stay as they are, because they belong to the back-key channel. The two confirm-popup members sharing 9 is fine, since C# enums allow duplicate values.

For the reset message, I add a nested MessageType enum on GameSceneManager whose GameReset equals NOMOREMOVE. Its doc comment says it is sent when the no-move animation ends and makes the game shuffle. To declare it here, GameSceneManager has to become partial in its own file. I'm also making MessageEventType a plain static class instead of partial. That only compiles if no other partial declaration of it exists, so I still need to search for one before relying on it. I should also check whether callers elsewhere already use literals for these events that ought to switch over, although that is outside this file.

A test should pin the numbers so this stays a pure refactor. Resume and GAME_RESUME should be 1, Clear and Win 4, MoveOut and Fail 5, EnableFirstClick and GameStart 6, both confirm-popup ids 9, and GameReset 3. Each should also be checked against its GAMESCENEMANAGER_EVENT_TYPE member, so that a future renumbering shows up as a deliberate change rather than a silent one.